The designer-generated detail panels in EvtaTra are hard to read. UserControlDetailsFolder, like its sibling panels for events, notes and companies, spells out every WinForms and drawing type in full. Every label, group box, anchor, colour, point and size carries a full `System.Windows.Forms.` or `System.Drawing.` prefix. As a result, the layout code is dominated by namespace noise, and reviews of real layout changes are tedious. I want these panels to read cleanly, with short type names, while keeping the exact same appearance and behaviour: the same positions, sizes, colours, anchors, texts and tab order.

UserControlDetailsFolder derives from System.Windows.Forms.UserControl and builds a group box titled "Folder" in InitializeComponent. The box holds three rows, Name, Type and Description. Each row pairs a Label at x=8 with a UserControlEditLabel at x=148, and the rows sit at y=20, 46 and 72. The fields, the constructor calls and every property assignment use fully qualified names such as System.Windows.Forms.Label, System.Drawing.SystemColors.ControlText and System.Drawing.Point. The anchor expressions are the worst case, because the same namespace appears three or four times on one line.

Nothing here is broken. The problem is readability. The file carries no using directives at the top, and the designer qualified everything. My plan is to import System.Drawing and System.Windows.Forms at the top of the file and then drop the prefixes throughout. That covers the field declarations, the `new GroupBox()` / `new Label()` constructions, AnchorStyles, SystemColors, Point, Size and ContentAlignment. Every literal value stays as it is: 584×102 for the group box, 600×118 for the control, 136×20 for labels, 428×20 for the edit labels, tab indices 0 through 5, and the Text and FieldName strings.

I considered a namespace alias, for example a short alias for System.Windows.Forms. It would save fewer characters and still leave a prefix on every line, so plain using directives are cleaner. I also considered leaving InitializeComponent alone because it is designer-owned. The designer tolerates using directives but writes fully qualified names in InitializeComponent even when the imports exist, so a later regeneration may fight this style.

I need to watch for name collisions. Importing both namespaces brings in common names like Label, Point, Size and ContentAlignment. Inside the EvtaTra namespace, a project type called Label, Point or Size would shadow the framework type, so I should check the project for such names before relying on the short forms. System.Drawing and System.Windows.Forms themselves do not clash on the names I use here. I am leaving the base class as System.Windows.Forms.UserControl and components as System.ComponentModel.Container. Both still compile fine, and touching them is not needed for the goal. The cast `(AnchorStyles)(AnchorStyles.Top | ...)` is redundant, but I keep it to stay close to designer output.

The same treatment belongs in the sibling detail controls: UserControlDetailsEvent, UserControlDetailsNote and UserControlDetailsCompany. They share the same shape of group box, label and edit-label rows, and doing them together keeps the panels consistent. Other forms and controls in the project probably carry the same verbose qualification, and I should give them a look as part of the same sweep.

There is little to test at the unit level because behaviour must not change. The key check is that the project compiles with no ambiguous-reference errors. Beyond that, a simple assertion would help. After constructing UserControlDetailsFolder, the group box should have six child controls, the labels should read "Name", "Type" and "Description", and the edit labels should carry FieldName "Name", "Type" and "Description" at the expected locations and sizes. Opening the control in the designer should show an identical layout. I also want to confirm that the designer does not rewrite the file back to qualified names on save.